Images that ClsQdata downloads for a book, both a single file and every image tag in a question, come from a server address fixed in the code. If the server moves, the program keeps calling the old address, and the only fix is a rebuild. These downloads should use the configurable main server address that the rest of the program reads at startup.

In ClsQdata there are two places that build a WebClient with a HomeAddress written as a literal host. The first does a single-file fetch and uses the host with no trailing slash. The second loops over the image tags in mArray and uses the host with a trailing slash. The rest of the program is moving to WinServerIP, which set.ini can override through its [Server] section at startup. So these two literals are the reason image downloads could still go to a stale server after the config points somewhere else. I build HomeAddress as "http://" concatenated with WinServerIP, and I keep each site's trailing-slash form as it is. The code after each site probably joins the relative image path onto HomeAddress, so changing the slash would break those URLs.

I am not adding a separate image-server setting. MediaServerIP exists, but these images come from the main host, so WinServerIP matches what the code does now. The IsInsideFolder check and the rule that a failure clears the result while the loop continues both stay the same. A test should set WinServerIP to some other value, then confirm that both download paths request their URLs under that host and that the slash placement has not changed.